The adjustment popup code uses bare literals where named values would say what is meant. The color check compares the device's color mode against a plain 1, and the open-file dialog flags are written as raw hex. The template setup also keeps temporaries it uses only once, and the option-gathering lambda has a needless block body. These make the code harder to read and check against the Win32 and device-mode definitions. I want this tidied so intent is obvious, with exactly the same behavior for color detection, the file dialog, and the Reset button.

The constructor gathers the adjustment options through a lambda written as a block with an explicit return, though it is a single expression. It then decides `isColor` by checking whether `colorOption.Value`, converted to Int16, equals 1. In `OnApplyTemplate`, the template child is held first as a `DependencyObject` and then cast to `Grid`, and the button style is loaded into a local used only once. The file-open helper sets `openFileName.flags` to 0x00001000 | 0x00000800. All of this works, but a reader cannot tell what 1 or those hex values stand for without looking them up.

I'd rather use the names the codebase probably already has than add new ones. `DevModeDef.ColorMode.Color` states the intent of the color check, and `LibWrap.OFN_FILEMUSTEXIST` and `LibWrap.OFN_PATHMUSTEXIST` match the Win32 names for 0x1000 and 0x800. Before relying on them, I need to confirm that `DevModeDef.ColorMode.Color` is 1 and that the two `LibWrap` constants hold exactly those values and types. If they don't, the code would change behavior without any visible sign. The enum needs an `(int)` cast to compare against the Int16. That is a widening comparison, so the result is the same as before.

The other edits are pure simplification. The lambda becomes an expression body. The grid is taken with a single `as Grid`, which still gives null when the part is missing, just as before. The style is assigned straight from `FindResource`, which still throws if "CommonButtonStyle" is absent. The only order change is that `FindResource` now runs after the `Button` is constructed instead of before. Since constructing a button has no side effects that matter here, that is harmless. The null filter and the `ToDictionary` duplicate-key behavior stay as they are.

No other code needs to change. Tests should pin down that `isColor` is true only when the color mode value is 1 and false when the option is null or holds another value. They should also check that the open-file dialog still gets flags equal to 0x1800, and that the Reset button still gets the common style, width 130, and left alignment.